Three small defects need fixing. After a failed SaveImage, the chart's Message keeps the old error even when a later save works. Callers therefore cannot use Message to tell whether the last save succeeded. The Excel export also writes X-axis dates in column A using the Y axis's DateTimeFormat instead of the X axis's own format. A Gantt series with numeric start and end values is exported as if those values were dates. Exports should follow each axis's own settings, and Message should reflect only the most recent save.

SaveImage reports errors through _Message instead of throwing. Nothing clears that field when a new call starts, so one failed save leaves its error in place for every later call. Its documentation says it holds the last SaveImage error, and the fix should make it hold the last call's error. I'll reset _Message to null at the top of SaveImage, before the try, and update the doc comment to say it is null when the save succeeded. Clearing it in the success path would also work. Clearing it up front is simpler and covers every exit. The existing failure test can then save to a valid path and assert that Message is null.

In the Excel export, a single dateFormat is read from YAxis.DateTimeFormat and used everywhere. That includes the column A write when XAxis.DataType is DateTime. The X column should format XDateTimeValue with XAxis.DateTimeFormat instead. I'll keep dateFormat for the Y date columns and fix the comment above it to match.

The Gantt branch writes fieldcount 1 and 2 with YStartDateTimeValue and its end counterpart, formatted as dates, whatever the Y axis type is. I'll make those branches depend on YAxis.DataType being DateTime. When it is not, they should write the numeric start and end values. The rest of that branch needs a careful look so that the end column follows the same rule. A Gantt list built with AxisDataType.Number probably gets a Number Y axis, which is what the new condition relies on.

The test should build a line series on a DateTime X axis with a "yyyy-MM-dd" format, plus a numeric Gantt sheet, then run the Excel menu item. It should check that the X dates come out as "2023-01-05" and "2024-01-05". It should also check that the Gantt rows start with "Dig\t1\t5\t" and "Build\t3\t8\t".